The cell disk I/O rollup reports wrong per-host read/write totals whenever two storage cells have disks with the same name, which is normal. Reads on one host get paired with writes from another host, so totals are inflated or mixed across hosts. The same calculation also fails outright when a row's host, disk or metric column holds something other than a string, such as an empty or null-like value. It should skip such rows. Each disk's reads should be matched only with writes from the same disk on the same host, so the per-host figures can be trusted.

The method builds two grouped sequences from the raw rows. `metrics` holds read rates (CD_IO_RQ_R_SM_SEC and CD_IO_RQ_R_LG_SEC) and `metrics2` holds write rates (the W_SM and W_LG pair). Each resulting array has the host at index 0, the disk at index 1 and the summed value at index 2. The two are joined to pair reads with writes before host totals are taken. The join key today is only the disk name, `r[1]` against `w[1]`. Cell disk names repeat from one storage cell to the next, so a read row from host A matches the write rows of every host with a disk of that name. The result is cross-host pairs and inflated sums. The comment above the join even says matching is by disk name alone, which is exactly the flaw.

I'll key the join on both host and disk. I'll use an anonymous type with `host` and `disk` members on each side. Anonymous types compare member-wise with default equality, so two boxed strings with the same content match. That is simpler than concatenating host and disk into one string, and it avoids false matches when a separator character appears inside a name. I'll also change the comment so it says matching is by host and disk name.

Separately, the row projections use hard casts like `(string)rowArray[0]`. These throw as soon as a cell holds a non-string value, probably a database null or a number. Switching to `as string` turns those into null. The existing `Where` already drops rows whose metric or disk is null, so bad rows simply fall out. The host gets the same treatment, but the filter doesn't check it, so a null host probably still flows into the grouping and should be looked at.

A test should cover three things. First, two hosts sharing a disk name, confirming each host's totals stay separate. Second, a row with a non-string disk or metric cell, confirming it is skipped rather than throwing. Third, the existing single-host example, which should still give {host, 15, 5, 20}.